When PGXP CPU tracking is on, some loads in this stage's routine hand the tracker the wrong address. It happens when the register that receives the loaded value is also the base register of the address. The tracker then records data against a location the game never read, which can corrupt precise geometry values later. The tracker should always get the exact address the memory read used. The same pattern needs fixing in the other stage routines as well.

Right now each load is written as a memory read into the destination register, followed by a PgxpCpu call that works out the address again from the same expression. That is fine when the destination and base registers differ, as in loading V1 from c.S0 + 88u. It breaks when they are the same register. The halfword load from c.V0 - 27876u and the two word loads from c.V0 - 22520u overwrite V0 first, so the second computation of the address uses the loaded value instead of the base set by the LUI. PgxpCpu.Lh or PgxpCpu.Lw then gets a bogus address while the emulated read itself is correct.

My fix is to compute the address once into a local, use it for the read, and pass the same local to the tracker. I considered moving the tracking call ahead of the read, but Lh and Lw need the loaded value, so that does not work. Each local gets its own numbered name because one of the loads sits in a nested block of the same method, and C# does not let a nested block reuse an outer local's name. Loads whose destination differs from the base, and stores, are left alone because their registers are not overwritten. The same fix is needed in the other stage files wherever a load writes its own base register. A test should set V0 to the LUI constant, run one of these loads with tracking on, and check that the tracker receives the base minus the offset, not the loaded value minus the offset.